Levels and obstacles load wrongly on machines whose locale writes decimals with a comma: terrain vertices, obstacle scales and the finish position come out wrong or fail to parse. After a restart, the crash effect also no longer appears when the car's "Dead" child is missing. Parsing should work in any locale, and a crash should still explode.

In cTestTerrainGenerate, the vertex reader calls System.Single.Parse on the x and y attributes with no culture. Under a comma-decimal locale, "1.5" parses wrong or throws. The obstacle loader probably does the same with scale, and so does whatever places Finish. The crash branch calls Find("Dead").gameObject before its null check. When the child is missing, that throws before the explosion is created. I'll keep the Transform, test that, and only then reach gameObject. Passing InvariantCulture to every parse is better than setting a process-wide culture, because the XML format is fixed and shouldn't depend on the user's settings.

The tests need a helper that runs code under a comma-separator culture and restores the old one afterwards. In this file, one test restarts, destroys Dead and crashes again, expecting two explosions. Another checks that the second slope-left obstacle loads with scale.x of 1.5. The finish position checks and the ComponentTests gizmo string also need attention.